The `Update` method in `GameProgress` starts by declaring a local `bool m = true`, with a comment saying only that it is the boolean's value. It then checks several toggles against it: `Redead`, `ADSActive`, `Dead_4_2`, `Dead_11_1` and `RevivalToggleStep14`. This indirection is noise that makes the per-frame toggle checks harder to read. The same pattern appears in `SurvivalProgress.Update`. Both should be cleaned up so each check reads plainly as "if the toggle is on". The game's behaviour must stay exactly the same.

Right now `Update` declares `bool m = true`, a comment explains only that it is "the value of the boolean variable", and `m` is never reassigned anywhere in the method. Every use is a comparison of the form `Toggle.isOn == m`. Because `m` is always true, each comparison equals `Toggle.isOn` itself. I can drop the local and its comment, and write the conditions as `Redead.isOn`, `ADSActive.isOn`, `Dead_4_2.isOn`, `Dead_11_1.isOn` and `RevivalToggleStep14.isOn`. The bodies stay untouched: each still resets its toggle to false and does its work, such as setting `PersonHung` to 10, incrementing `ADSPerson` and saving it to PlayerPrefs, or setting `NumberSuget` and `Dead`. So runtime behaviour is identical.

I considered promoting `m` to a named constant instead, but a name like that adds nothing over `isOn`. Inlining is the clearest option. Before removing the declaration I need to search the rest of `Update` for any other reference to `m`, because leaving one behind would break compilation.

`SurvivalProgress.Update` has the same `bool m = true` pattern on its toggles, including `Dead_14`. It should get the identical treatment in the same pass so the two classes stay parallel.

There is no logic change to test. The check is that both classes compile and that turning each toggle on still fires its branch exactly once, because the branch itself resets the toggle to false.